When the camera is not enabled during first-run setup, the camera toggle should not appear on the Clock-In/Out screen at all. Turning the camera on later from Administration should take effect as soon as the settings are saved, without a restart. After saving, the toggle should show as on, the setting should be persisted, and the next clock-in should capture a photo and send it to the server. Right now only the "enabled during first setup" path is covered.

The first-run test today types the URL, user and password, taps 5 (the camera option), then Save. It expects the ToggleButton to read "ON" [checked] and the saved configuration to have EnableCamera true. It never checks what happens when the camera is left off, or when it is switched on afterwards through Administration. The main screen probably sets the toggle's visibility and state once, when it is built from the loaded Configuration. If so, it would not react to a later save from Administration. I need the toggle hidden, not just disabled, when the camera is off, because an unusable control on the kiosk only confuses people. After the Administration save, the main screen has to read the configuration again rather than keep its cached state. The capture path also has to check the live setting, so a photo is actually taken once the camera is enabled.

I'll rewrite the test so first-run setup leaves the camera off and asserts the ToggleButton line ends with [hidden]. It still checks that "kiosk-pass" is not written in plain text to Configuration.json, and that Administration shows the URL, password and type id. Then it taps 5 and Save, and asserts the toggle is "ON" [checked] and the saved tuple is ("1", "kiosk-pass", true). Finally it looks up 2001, clocks in Maja Kovac, expects the green confirmation, and expects exactly one photo on the server.